Two things in the adventure scene are broken. First, after a scene fades in, the player cannot interact: clicks, touches and gamepad input stay disabled while the screen is clear. Input comes back only once a fade-out finishes, which is backwards because the screen is then black. Second, asking the scene to show or hide one of its areas by id does nothing at all. Input should return once the picture is visible again, and switching an area on or off should actually show or hide it.

`Fade` disables input and subscribes `OnFadeFinished`, which unsubscribes itself. Today that handler calls `EnableInput` and `Platform.InputManagerScript.Enable` only when the finished fade is a `FadeOut`. So after the usual fade-in at scene start or after a cutscene, the player stays locked out. Re-enabling on `FadeOut` also means input comes back while the screen is black. The fix is to flip the check to `FadeIn`. After a `FadeOut`, input then stays off until a later fade-in completes. That seems right, because a fade-out usually leads to a scene change or another fade. I also need to update the doc comment on `Fade`, which currently describes the old rule.

`SetAreaActive(int areaId, bool state)` has an empty body, so any caller that toggles an area silently does nothing. The `areas` collection is already indexed by area id, so the simplest fix is `areas[areaId].gameObject.SetActive(state)`. I am not adding a bounds check. An out-of-range id should fail loudly rather than be ignored, and that is consistent with how the rest of the scene indexes `areas`.

Alongside this, the signatures of `PlayCutscenesChecked` on the hero and `OnUse` on the item take an extra boolean elsewhere. Every call here must pass it. That covers the cutscene trigger path and both use-with-item paths. I'm passing `false` to keep the existing behaviour for these callers, but I still need to check what the flag means at its definition before relying on that. Tests should cover several things: input returns only after a fade-in animation finishes, input is still off after a fade-out, and a clicked or used item still plays its cutscene and updates the inventory. Those cases are exercised through the item and small-screen scene tests.